The maintenance form in GalleTra that holds the IAF code, cooperation project, authorization notification, subtype, concurrence and minimis/exemption regulation combos, plus the "Tipos de Acción relacionadas" group box, still sets its search-mode and group-box style properties to values that probably no longer line up with the current SYRIVO.TELVANOR platform controls. Other forms are being brought in line at the same time. This form should build, open in the designer and render with the platform's current options, so the whole application compiles against the updated control library.

In InitializeComponent, this form sets seven ComboBoxEx controls to ComboBoxEx.CMBTipoBusq.Contiene for TipoBusqueda: cbCodeIAF, cbProyCoop, cbNotificacionAutorizacion, cbTipoSub, cbConcurrencia, cbReglamentoMinimis and cbReglamentoExenc. It also gives the gbTiposAccion GroupBoxEx a TipoGB of GroupBoxEx.Tipo.Material, with TituloVisible set to false. Each combo's other settings stay as they are, including its TablaCampo, its resource-backed ValorEx and ValorInicial, cbTipoSub's SelectedIndexChanged handler and cbReglamentoMinimis's ValueMember of "Ident".

The root cause is almost certainly that the platform control library's enums have moved. Other forms in the same effort follow a steady mapping. Contiene becomes Value for combo search. Normal and Busqueda become ConTitulo for group boxes. Cuadro becomes Sencillo, with Straight corners becoming All. Entero becomes NumericoPlano, Numero becomes Numerico, and the grid-column eConDecimales becomes Numerico. I still need to confirm in the library which of the old members are really gone and which only moved. Either way, a designer file that names a member the enum no longer defines won't compile, and the designer won't load it.

So I will point each combo at CMBTipoBusq.Value and the group box at GroupBoxEx.Tipo.ConTitulo. That keeps to the mapping used everywhere else and keeps the forms consistent. One alternative is an integer cast to the enum type, unlike the CornerStyles cast already used in another form, which casts a named member. That would hide the change in meaning and could land on the wrong member if the enum order shifted. Another is editing the .resx or the controls' default values, which touches far more than this needs. Material is the only style in this form without a precedent in the other files. I am choosing ConTitulo because it is the general group-box replacement the other forms use, but I need to check that visually.

The edge cases are about behaviour, not syntax. Value may not filter the way Contiene did. If Contiene meant substring matching while the user types, Value could mean matching on the bound value or only exact matches. Users of these lookup combos could notice the difference, so I need to read how ComboBoxEx handles Value before I assume it is equivalent. For gbTiposAccion, ConTitulo suggests a titled frame while TituloVisible stays false. I need to check the result at run time: the dgvTiposAccionAsist grid inside should not shift, and the "Tipos de Acción relacionadas" text should not appear or vanish unexpectedly. The resource lookups for ValorEx and ValorInicial depend only on control names, so they are unaffected.

Beyond this form, every designer file that uses the old members needs the same pass. That covers TipoBusqueda, TipoGB, SquareCorners, TipoDato and TipoDatoEdicion. A search of the solution for the old member names is the quickest way to find the rest. Code-behind that compares against or assigns these enums at run time probably needs the same update, which needs a look too.

A test should pin down three things. The form must construct, and InitializeComponent must run without throwing against the current library. Each of the seven combos must report TipoBusqueda equal to CMBTipoBusq.Value. gbTiposAccion must report TipoGB equal to ConTitulo with TituloVisible still false. A short manual or UI check should also type a partial value into one of the combos, such as cbTipoSub. It should confirm that selection and the SelectedIndexChanged handler still behave as users expect.